When a box is supplied and the triangulation plane misses it or only grazes it, the boundary computed from the box has fewer than three nodes. The bounding-rectangle fallback is then skipped, leaving a degenerate boundary. Degenerate box intersections should fall back to the sites' bounding rectangle as well.

Right now, when gh_box is set, boundaries_para comes from BoxPlaneBoundary(gh_box.Value, plane). The existing comment already admits this can return fewer than three nodes when the plane misses or just grazes the box. The fallback only checks for null, though, so a list with 0, 1 or 2 nodes goes through as the boundary. No area can be enclosed by fewer than three points, so whatever consumes this boundary later gets a broken region. I'll make the guard also fire when boundaries_para.Count < 3. That reuses the fallback that already exists, which builds the 2D bounding rectangle of the sites in plane coordinates, and I'll fix the comment, which currently says the fallback does not run. I'd rather not change BoxPlaneBoundary to return null: other callers may rely on what it returns now, and that still needs a look.

Edge cases: a null box still gives null and falls back, as before. A plane that cuts the box cleanly (three or more nodes) keeps the box boundary. A test should use a plane that misses the box and one that touches only an edge or corner, and check that the boundary used equals the bounding rectangle of the sites.